When a user edits an RxPDO mapping entry, the edited value is not what ends up stored for the node. The device's default value wins over the user's actual value. Edited RxPDO mappings should be honored, matching how TxPDO mappings already behave.

In the RxPDO pass that walks each mapping index's sub-index list, the code first reads "DefaultValue" and only falls back to "actualValue" when the default is empty. The existing comment says this is the reverse of the TxPDO pass. Most EDS mapping entries carry a default, so a value the user sets on something like 1600sub1 is silently ignored. The resolved object index then still comes from the device default. The fix is to read "actualValue" first and fall back to "DefaultValue". That matches the TxPDO lookup and what a user expects from an edited configuration. I'm only swapping the lookup order. The split on 'x' and the conversion that follows stay as they are.

The syntax check's mapping lookup has the same inverted order, so it needs the same swap. Otherwise the check would judge a different mapping than the one stored. An entry with no actual value must still resolve through the default. A test should set 1600sub1's actualValue on the controller to 0xA0000208, call SetNodeInformation, and assert that the stored IO_odIndex is A000sub2.